When a downstream call fails without any HTTP response (for example the connection is refused or the host cannot be reached), the theme endpoints answer with status 0 instead of a real error code. Such failures should come back as 500 Internal Server Error, with the same JSON error body.

In both catch blocks for HttpRequestException, ThemeController logs the message and returns StatusCode(Convert.ToInt32(httpex.StatusCode), ...). StatusCode on that exception is a nullable HttpStatusCode. It is null when the request failed before any response arrived. Convert.ToInt32 turns the boxed null into 0, so the action returns status 0. That is not a valid HTTP status, and the server probably rejects it or sends something meaningless.

I'll keep the real upstream code when it exists. When it is null I'll fall back to HttpStatusCode.InternalServerError with a null-coalescing operator inside the existing call. I prefer this over rethrowing or leaving the exception to the generic Exception catch, because the JsonResponseHandler.JsonError body and the logging stay exactly as they are. The same one-line pattern is in UserDetailController and several other controllers, so I'll change them all the same way.

A test should throw an HttpRequestException with no status code and expect 500. It should also throw one carrying, say, 404 and expect that code to pass through unchanged.